The codebase still uses the old ELTATIX root namespace throughout, while the product is now POSV. Forms such as DeliverySendForm in the WaiMai area, together with member, stock and other modules, declare themselves under ELTATIX and reference shared controls as ELTATIX.Component types. Everything should live under the POSV root, so the code's namespaces match the product name and assemblies stay consistent. After the rename the forms must build, show the same layout and fire the same close and keyboard events. Existing behaviour should be unchanged: only the namespace root differs.

DeliverySendForm's designer half declares itself in ELTATIX.WaiMai. It builds its controls through fully qualified type names: two DoubleBufferPanelX panels, a ControlBox, two NormalTextBox fields (txtWorker, txtMemo) and a NumericTextBox (txtAmount), all under ELTATIX.Component. It also wires controlBox1's CloseClick and KeyboardClick through ELTATIX.Component.ControlBox.EventHandler. The DevComponents labels, buttons and line are not tied to our root namespace, so they stay as they are.

Designer files write every custom type out in full instead of relying on using directives. So once the component classes move to POSV.Component, every ELTATIX.Component reference here stops resolving. The namespace declaration must also change. A partial class only merges when both halves share the same namespace. If the code-behind file moves to POSV.WaiMai and this one stays in ELTATIX.WaiMai, the compiler sees two unrelated classes. The designer half would then lose access to OnCloseClick and OnKeyboardClick, and the code-behind would lose the fields.

I could get the build passing faster by adding a using directive or an alias and leaving the designer references alone. I'm not doing that. The form designer rewrites this file with fully qualified names whenever someone edits the form, so any shim would quietly disappear, and a mixed namespace state is confusing. A plain textual swap of the ELTATIX root for POSV is the approach that survives the designer. It also matches what I'm doing in DeliverySubmitForm, PointExchangeForm, AskgoodsTemplateForm and the rest of the project.

The edge cases are about completeness rather than logic. Every file declaring or referencing ELTATIX has to move in the same change, including non-UI namespaces like Entity, ShoppingCart, Utils, Global and Language that other files import. Resource (.resx) files are keyed by the fully qualified class name. If the project's default namespace or the embedded resource names still say ELTATIX, resources may fail to load at runtime. I still need to check that. I also need to check for any reflection, Type.GetType strings, serialized type names or config entries that spell out the old namespace, because the compiler won't catch those. Properties, sizes, tab indices and the event handler method names stay untouched here.

Beyond this file, I need to update the matching DeliverySendForm code-behind and the Component classes themselves. I also need to update the project's RootNamespace and assembly settings, if they carry the old name, and search the whole solution for any remaining "ELTATIX" text, including string literals.

As for testing, the main check is that the solution compiles with no ELTATIX references left. A smoke test should open DeliverySendForm and confirm that closing via the control box and the keyboard button still reach OnCloseClick and OnKeyboardClick. It should also confirm that the form still opens and edits in the visual designer, and that localized or embedded resources still load, which guards against the resource-name mismatch.